The activity tests still reach into game internals instead of playing the game the way a player does. The login-notices test patches the canned login reply so the role lands on map 2, and it flips the notice-board tab by setting the toggle directly. Nothing checks that the guild creation form sends the typed name and the chosen emblem to the server. I want these tests to act only through typing and clicking against the stub server's data, and I want the guild form covered. That way they catch broken UI wiring, not just broken data handling.

The login-notices test reads the stub's cq.json by hand, takes the role.roleLogin entry, sets roleInfo.mapId to 2 and pushes it through Reply before logging in as "tester". Later it switches to the maintenance notice by setting board.tipbtnlist[1].isOn = true. Both steps skip the real path. The first hard-wires the reply's JSON shape into the test. The second never proves that clicking the tab does anything. The trade tests are moving the same way: they trigger requests with real clicks and no longer inject ping replies.

Instead, I'll let the stub server serve cq.json through GameHost.ServerFile and log in as an account whose role already stands on map 2. I'm calling that account "wanderer". The stub replies probably need a role entry for it, so I still have to check that the reply data and its account lookup support this. I could keep patching the reply and only fix the tab switch, but that still ties the test to the login payload's layout and leaves the map-2 case out of the stub data. For the tab, I'll click "MainUI/mainInterface/view/notice(Clone)/1". I need to confirm the child named "1" really is the toggle behind tipbtnlist[1] and that the click path sets it on. After the click, the assertions on titleimg and on which ViewList entry is active stay the same.

For the guild form, the test enters the map, types "Blaze" into ZhuUi/guildPanel/chuangjianObj/mingchengInput and clicks createBut. It then expects the console to show "guild.createGuild guild_name=Blaze&pic=e&". The emblem sent should be the last one under tujiparent, which in the scene is "e". The test should pin that exact choice and the exact parameter string, trailing ampersand included. A change to emblem selection or parameter encoding should fail loudly.

The edge cases I care about are these. The login must reach the notice board only because the role's map is not 1. The third tab must stay hidden when there are only two notices. The form must send the name as typed, not some default.